When an exception escapes on the UI thread, the Silverlight app does not yet show the user a friendly apology. It should show the Polish "sorry, unknown problem, please restart" message box and keep the app usable on its current view, not crash or go blank.

The test suite drives the app through TestHost, which renders the screen as text lines such as menu items, regions and message boxes. No test today covers what happens when code dispatched to the UI thread throws. This is a test-only change, so the handling itself probably already exists or is being written elsewhere. I want a test that pins the behaviour the user sees. I queue a throwing action with Dispatcher.Main.BeginInvoke so the exception happens inside the dispatcher loop rather than on the test's call stack. That is the realistic path for an unhandled UI exception. Then I run "show" so the queue gets processed and the screen is rendered.

The test asserts two things. First, the exact apology text appears as a MessageBox line. Second, ContentRegion still holds SGView, which shows the shell survived and the start view stays in place instead of being torn down. This test needs System for Action and InvalidOperationException, and System.Windows.Threading for Dispatcher.